Loading outstanding stages in the order book fails when an unfinished routing stage has no work centre. Such stages should still count towards the order's total hours, simply with no work-centre column to add them to, so the outstanding-stages view loads for these orders.

When a stage is loaded, its minsOut is added to total and then written into dr2 under the column named by dr["Work_Center_ID"].ToString(). If that value is DBNull, the name becomes an empty string. No column by that name probably exists, so the indexer likely throws and the whole load aborts. The total has already picked up the stage's hours before that point, so the only thing that goes wrong is the per-work-centre write.

I plan to check Work_Center_ID for DBNull and skip just the cell update. That leaves the stage counted in total, and so in Total_Hrs, while putting it in no work-centre cell. I prefer this to dropping such stages from the query, because their time is still real outstanding work. I also prefer it to inventing a placeholder column, which would add a column nobody asked for. The existing rule for a DBNull cell, where it starts from this stage's hours, stays as it is.

A test should insert an incomplete stage with Run_Minutes but no work centre on an existing order. It should then load outstanding stages and assert that Total_Hrs grows to include it, without an exception.